In MainMenuManager, the menu camera's cycle position sits in a field named `i`. That name tells a reader nothing when it shows up in CamChanging and Start. The field should get a name that says it tracks which camera step comes next, and its comments should match. It matters because this class is read by people tidying the menu and game-over code, and unclear names slow them down. Behaviour must stay exactly the same.

Right now `i` is a class-level int. Start sets it to 0. CamChanging reads it to choose the next target position. At 0 it picks camPos1, at 1 it picks camPos2, and each of those steps increments it. At 2 it picks camPos3 and resets to 0. The doc comment on CamChanging explains this sequence, but only in terms of `i`, and a bare `i` at class scope looks like a stray loop counter. I'll rename it to `camStep` because it holds the next camera step. I'm doing a plain rename, not moving to an enum or an array of positions. That keeps the control flow identical, including the `==2` check, the reset and the increment, so there is nothing to re-verify.

The field is private, so every use should be in this class: the declaration, CamChanging, Start, and the summary comment. I'll still search the class to confirm none are missed. The same clean-up renames `overfun` to ShowGameOver in GameOverCollision1. Any check here only needs to confirm that the camera still cycles camPos1, camPos2, camPos3 and then wraps back to camPos1.